The doc comments on AnalyticsPipeMessageIDs give wrong numbers: CURSOR_STATUS is described as 2021 and ONBOARDING_CLOSED as 2017, with CONNECTION_FAILURE as 2018. Anyone matching these ids against the analytics service would use values that are off by one. The comments should state the real values.

The enum is a uint that starts at 2000, and every later member is implicitly one more than the one before. The summary says this and then gives examples. KEYSTROKE at 2006 matches when I count the members, but CURSOR_STATUS and the comment above CONNECTION_FAILURE are both one too high. Counting from 2000 puts ONBOARDING_CLOSED at 2016, CONNECTION_FAILURE at 2017 and CURSOR_STATUS at 2020. These are the values the analytics service's own AnalyticsPipeMessageIDs use, and the comment should say so, because that is what the numbers must agree with. The compiled values are already right, so only the text is wrong.

I could give every member an explicit value, so that no comment has to be worked out by counting. I am leaving the numbering implicit and correcting only the comments. The enum's values are the wire ids, and changing how they are declared is outside this fix. The risk is that inserting a member anywhere shifts every later id. A small test that casts KEYSTROKE, CONNECTION_FAILURE and CURSOR_STATUS to uint and checks for 2006, 2017 and 2020 would catch such a shift.